Calls that instantiate prefabs in ButterflyHitTrigger cast the result to GameObject by hand, and the same pattern repeats across the player, pickup and spawner scripts. These casts are redundant noise. Spawning should read cleanly and keep its type checked at compile time, with no change in behaviour.

In the hit handler, when Owner is non-null, a death particle is spawned from DeathParticle. In Mighty Muck mode a "Poof" prefab from ResourceManager.GetPrefab is also spawned at the owner's position. Both calls wrap Instantiate in an explicit (GameObject) cast. That form comes from the non-generic Object-returning overload. Instantiate is generic in its argument type, so if DeathParticle and the value GetPrefab returns are typed as GameObject, the call already returns GameObject and the cast does nothing. I should confirm GetPrefab's return type before dropping it, because with an Object return type the line would stop compiling.

I am dropping the casts rather than switching to "as GameObject". The "as" form turns a type mismatch into a silent null, and some files already use it. The same cleanup goes into CEPlayer, ProTaco, Pickup_TacoG, ButterflySpawnerScript and TrailMarkerScript, including the overloads that take a position and rotation. Behaviour stays the same, so a clean compile plus a quick check that the poof and death particles still appear in the right place is enough.